The settings menu code uses throwaway names that hide what things are for. The field holding the pending About-page close coroutine is called tempCoro, and the music toggle names its AudioSource tempAudio and its loaded asset array tempConstellation, which has nothing to do with constellations. Anyone reading the reopen-cancels-close logic or the music restore path has to trace usage to understand them. Rename these so their purpose is obvious at a glance, with no change in behaviour.

Right now AboutBackClick sets HomeScreenFuel.aboutBool to false and starts AboutScreenClose, storing the handle in tempCoro. AboutScreenOpen stops that coroutine if the handle is non-null, so reopening the page within the close delay doesn't get undone. The name tempCoro suggests a scratch variable, yet it's a long-lived field with a precise job, which the comments have to explain. I'll call it aboutCloseCoro. It's a private field, so the rename stays inside this class. Still, I should grep for any reflection or string-based lookups, though a plain field like this is unlikely to have any.

In the music-on branch, the code sets the DOTMUSIC sprite and removes "MUSIC" from the loaded data. It then fetches the AudioSource on HomeScreenFuel. If that source has no clip, it loads everything under Sounds/L1Theme and assigns the first element. I'll rename tempAudio to music. The tempConstellation array exists only to be indexed once, so I'll inline the Resources.LoadAll call and cast element zero directly instead of renaming it.

This keeps the same assumption the existing comment states: the folder must return at least one AudioClip, or indexing zero throws. I'm not adding a guard, since the goal is a rename with no behaviour change. Both the "is the clip null" check and the enabling of the source stay as they are, as does the SaveES2Data call after the toggle.

There's no new logic to test. A quick manual check should confirm three things. Opening About, backing out, and reopening before the delay still leaves the credits visible. Toggling music on with an empty clip still plays the L1Theme clip. Toggling music still saves across a restart.